Stopping a sound, or setting its position, should only act on the audio source the instance already holds. Today these paths seem to go through the source accessor, which can do more than read the current source. A stop or position update should not acquire or disturb a source.

In the stop path, after clearing the ducking scheduler, the code checks `source != null && source.owner == this` and then calls `source.Stop` with the configured fade-out time. The position setter does the same check before assigning `source.position`, and it always stores `_position`. The comment there says the stored position "applies when a source is next obtained". That suggests the `source` accessor is probably where a source gets obtained. If so, just reading `source` in these two places could pull in a source when the instance has none, or take one away from another owner, which the ownership comment wants to avoid.

I'll read the backing field `_audioSrc` directly in both places and keep the null and owner checks as they are. A stop then never creates a source only to fade it out, and a position update on an idle instance is stored without side effects. I still need to look at what the `source` getter does, and check the other callers. A test should stop an instance that has no source and set the position on it, then assert that no source gets acquired and that a later play uses the stored position.